ResolvePreviousNavDateAsync is supposed to return the most recent trading day strictly before statDate, but it sometimes returns one trading day too early. This happens when a fund's latest record is already dated before statDate, for example on a holiday or when the data has not been updated yet. It also ignores funds whose history holds only a single usable date. The result should be the nearest earlier trading day in both the latest.bin path and the hist fallback, so that day-over-day NAV comparisons use the correct base date.

Right now the latest.bin path always takes a row's PrevTradeDate. The hist fallback gathers each fund's dates within roughly 400 days up to statDate, orders them descending, and takes dates[1], so it assumes dates[0] is statDate itself. That assumption breaks whenever statDate is not the fund's newest trading day. If the newest row's TradeDate is already before statDate, that TradeDate is the answer, and PrevTradeDate or dates[1] is one step too far back. The `dates.Count >= 2` guard also throws away funds that have exactly one earlier date, even though that date is a valid answer.

The fix is to compare the newest date with statDate and choose based on that. In latest.bin, I use row.TradeDate when it is less than statDateYyyymmdd, and otherwise fall back to PrevTradeDate, keeping the existing `is not int` skip for a missing value. In hist, I accept any non-empty list. If dates[0] is less than statDate, it is the candidate. Otherwise I take dates[1] when it exists, or 0 when it does not. Because of the `candidate > dateOld` check, a 0 probably never wins, though I still need to confirm the initial value of dateOld. I could re-filter the dates to those strictly below statDate, but choosing between the first two entries keeps the current shape of the code and avoids a second pass. The doc comment and the inline comments need updating to describe "strictly before statDate".

Tests should cover these cases:
- A latest.bin row whose TradeDate equals statDate returns PrevTradeDate.
- A row dated before statDate returns its own TradeDate.
- A hist series whose newest date is before statDate returns that newest date.
- A series with a single date equal to statDate contributes nothing.
- A series with a single earlier date is now counted.